Text given to an Inscription before the control is laid out always gets squeezed line spacing, because at that point the control has no width yet and any text counts as too big. It stays squeezed even when the text fits once the control has its real size. Text that fits should get normal spacing.

Right now Adjust sets LineHeight to FontSize with BlockLineHeight when the text is wider or taller than the control. Only the outer else branch restores a NaN LineHeight with MaxHeight, which by the doc comment probably covers the disabled or empty-text case. So enabled, non-empty text that fits falls through and leaves whatever spacing was there before. Text is usually set from XAML or binding before layout, when ActualWidth is 0. That first call squeezes the spacing, and nothing ever runs Adjust again once the size is known.

I will fix both parts. First, I add a constructor that subscribes to Loaded and calls Adjust(Text, AutoAdjust), so the text is measured again once the control has its size. Second, I restructure Adjust so the squeezing branch returns early and every other path, including text that fits, falls through to restoring automatic line height. Loaded can fire more than once, but Adjust gives the same result each time, so a repeat call is harmless. The doc comment needs updating to match.

A test should cover two cases. In the first, text is set before load and fits after Loaded, and it should end up with a NaN LineHeight and MaxHeight. In the second, long text is replaced by short text, and the squeezed spacing should be cleared.